OAuthBackgroundProvider no longer fits the current shared tracing and response-handling APIs. Its request span still uses the Elastic APM span calls, and its response handler is not given the web exception that came with a failed response. Bring it in line so the provider builds and every request is still traced.

Right now the provider opens a span with executionOptions?.StartElasticApmSpanLocked around each OAuth background request and closes it in the finally block with EndElasticApmSpanLocked. Tracing now goes through the activity calls, so I switch these to StartActivityLocked and EndActivitySpanLocked. Both calls stay null-conditional, because the span is null when there are no execution options. I keep the local name elasticApmSpanStartInformation to keep the edit small, even though it is now a bit misleading. The finally block keeps ending the span, disposing the response and registering session statistics on every path.

The response-processing helper now takes the exception alongside the response, so each call site has to supply one. On the normal path I pass null. On the failure path I pass webExWithResponse, the WebException whose response is being handled, so the helper can read error details from it. A test should check that the span ends on both success and failure, and that the exception reaches the helper only on the error path.